The CreateEvent declaration in PowerHandler leaves the marshaling of its Name string implicit. That depends on the Declare statement's default character set, and code analysis probably flags it. It should state the string marshaling explicitly, matching the other CreateEvent declaration in the project, so the native call's behaviour is clear and does not hinge on defaults.

PowerHandler declares CreateEvent from coredll with a plain ByVal Name As String. A VB Declare with no Ansi, Unicode or Auto modifier marshals strings by its default character set, so the conversion of the event name is never spelled out at the parameter itself. That kind of unstated string marshaling is what analyzers complain about. It also leaves a reader guessing whether the name is meant to reach the native side as ANSI. The TeltaLio declaration of the same function has the same gap, and I am changing it the same way so both stay consistent.

I will put MarshalAs(UnmanagedType.LPStr) on the Name parameter, which states the ANSI conversion the Declare probably already uses. The other option would be a charset modifier on the whole Declare. I am not taking it because it reaches every string parameter and is less direct than marking the one that matters. I still need to check whether MarshalAs resolves in this file through an InteropServices import; the TeltaLio copy uses the fully qualified attribute. I also need to check what the callers pass for Name. If they pass Nothing, nothing is converted, and the event handle and the EventModify and WaitForSingleObject use should behave as before. A test should pin down that CreateEvent still returns a usable handle with and without a name.